A handful of character behaviours go wrong for the plant. A reaction that ends by itself leaves the body mask it changed, and the plant can get stuck in a look-at state instead of idling. Look-at timeouts carry over from the previous request. A voice line asked for while nothing is playing is dropped or never starts. Switching nurture effects keeps the old speed boost and tint. A plant with a single leg plays no footsteps. The orbiting accessory also spins faster at higher frame rates. Each of these should behave as documented, with tests that pin it down.

In CharacterReactor, when a reaction finishes by itself the tick sets _state to State.None directly. The comment there says this skips TransitionToState, so a reaction that locked movement and saved the mask never gets it back. I want it to go through State.StoppingReaction like any other stop, which restores the mask and then clears the reaction through FinishedStopping. React also moves from None to GoingToLookAt before it checks whether this is an Idle request during the idle loop. That check only fires the idle breaker and returns, so the state change is left behind. Moving the None check below the early return keeps an idle-breaker request from touching the reaction state. It probably also keeps CanIdle true, which the test asserts.

CharacterLookAt stores _autoStopLookingAfterXSeconds only from the position path. The field comment admits that LookAtTransform and LookAtCollider never set it. So a timeout passed to them is ignored, and an old timeout from an earlier LookAtPosition still applies. Both need to assign the field next to _setLookAtTime. The test sets a position look with a 0.5 second timeout, then a transform look with the default of -1, and expects the Transform state to survive a second. A collider look with a 0.5 second timeout should drop back to None.

CharacterVoice.InterruptPlay compares _curPriority with the new effect's priority even when nothing is playing. A stale priority from a finished sound can reject the request. An accepted request is only queued for when the current sound ends, and with no sound nothing ever ends, so it waits forever. I'll apply the priority check only while IsPlaying(), and call PlayVoice at once when _currentlyPlaying is null. The test plays powerup, waits until it stops, then expects "Sound: yummy" within one step.

In CharacterNurtureEffects.Add, switching to a new type runs the new setup but keeps the old _nurtureTick, speedBoostModifier and tint. I'll reset those three before the switch. The old particles stay parented and simply stop emitting, and I'll say so in the comment. The test starts with Fast saved and a modifier of 3, then adds Warm and expects 1. In FloatyAttachmentPoint the orbit angle is applied per frame. I'll scale it by 60 times Time.deltaTime so the existing speed values keep their meaning at 60 fps. That fix gets no test here.

The footstep case is in the leg code, which still needs a look to see why one leg never triggers plantFootsteps. The test trims the loaded prefab's legs to the first entry, drags the plant 150 pixels left and runs three seconds. Changing the loaded prefab may carry over into later tests, so I should check that the harness reloads it. The reactor test waits up to 120 steps for the reaction to end, then checks the BodyOnly mask, a look-at position, StopReaction leading to CanIdle, and the idle-breaker path.